The record-copying routines that build INSERT statements for Weekly Statistics, Yield Breakdowns and the generic Type/Sequence tables are harder to read than they should be. Every loop over the Value columns copies its upper bound into a throwaway local first, so the fact that Weekly Statistics has 56 value columns and Yield Breakdowns has 12 is hidden one step away from the loop. I want these loops tidied so each bound is visible where the loop is written. The generated SQL and the copied data must stay exactly the same.

Each of the three routines builds an INSERT string by looping twice over the value columns: once to add the column names, once to add the values from Table1. Today each loop takes its limit from a separate local, loopTo or loopTo1. In the first two routines that local is set in the for header to a constant, 56 or 12. In the third it is set from Mx twice, once just before the checked block and once between the two loops. None of these locals does anything beyond holding a number, and because there are two per routine the reader has to check that both loops really share the same bound.

My plan is to compare vbCnt directly against the bound: the literal 56 or 12 in the first two routines, and Mx in the third. I am leaving the rest alone. The short counter, the checked block, the Conversion.Str-based column names and the ConcatenateObject calls all stay the same. A shared named constant per table might look tidier, but it would mean a new identifier for a number that each routine uses only twice, side by side. The literal in the loop header is the most direct reading. Rewriting the string building with a StringBuilder or a join is out of scope here.

Equivalence needs care mainly in the third routine. The old code read Mx once per loop and kept a copy, while the new loop reads Mx on every pass. That is only the same if nothing inside the loop changes Mx, and both loop bodies just append to strSql, so it holds. Since loopTo was a short assigned from Mx with no cast, Mx is probably a short or a narrower integer type. The comparison vbCnt <= Mx therefore behaves as it did before. If Mx is zero or negative, neither loop runs and the statement has no Value columns, exactly as now. The checked block still guards the increment. With bounds of 56, 12, or any Mx below short's maximum, vbCnt never overflows, and that does not change.

Nothing outside these routines should need to change, since no signature or visible behaviour moves. The second routine also accumulates total in its second loop, and that continues to run over the same twelve fields. I will still look at how Mx is declared and set by callers, to confirm it really is a plain value and not something evaluated lazily. That seems unlikely, but it is the one assumption the third routine depends on.

A test should pin down that the produced SQL is unchanged. Weekly Statistics should have a Date column followed by 56 Value columns and 56 values. Yield Breakdowns should have Set Number, Type and Sequence, 12 Value columns, Total Value, and the matching values, with the total equal to the sum of the twelve. For the generic table, a case with a positive Mx should give exactly Mx columns and values, and a case with Mx of zero should give just Type and Sequence. Comparing strings captured before and after the tidy-up is the simplest check.